When an NF-e note fails to be saved to the database during processing, the flow still marks it as processed and continues. The caller thinks the note went through even though nothing was stored. Separately, handling a cancellation event changes the fiscal document type and leaves it changed for everything that runs afterwards. A failed save should abort processing, and the document type should be restored once the event finishes.

In two places the code calls acessoDados.쎦(nota) after logging the key. It ignores that call's result and goes straight to setting Processado = true and the follow-up steps under global::쎦.쎦.l. If the persistence call reports failure, probably by returning false, the note is still flagged as processed. I'll check the return value and return false at once, so Processado stays unset and nothing after it runs. Both sites are the same, so both get the same guard. It is worth confirming that acessoDados.쎦 really returns a bool meaning success.

In the event path, when tpEvento == 1 and the ferramentas check passes, the code deletes the note and sets tipoDocumentoFiscal to 2. It then recurses into ProcessarEvento and never restores that field. Later work on the same instance sees type 2. I'll save the original value and restore it in a finally block, so an exception inside ProcessarEvento also restores it. The recursive call still sees 2 while it runs. Tests should cover two cases. A failing save should return false with Processado left false. After the cancellation path, tipoDocumentoFiscal should hold its prior value, including when the recursive call throws.